The access-level values used in MethodAccess attributes are named in several styles across the server: READ_ACCESS and UPDATE_ACCESS in some classes, READ, UPDATE and DELETE in others. Access objects vary too, for example SALARYAGREEMENTS in upper case. The supplier bill summary export still uses the old _ACCESS forms. The access-level names, and where needed the access-object names, should follow one consistent style throughout. Readers then see a single way of declaring permissions, and call sites keep compiling once the old names are gone.

In this class, GetSingle carries two MethodAccess attributes on SUPPLIERBILLSUMMARY, one with ACL_AccessLevel.READ_ACCESS and one with UPDATE_ACCESS. Save requires UPDATE_ACCESS on the same object. GetAll requires READ_ACCESS on SYSRIGHTS. Other classes reach the same levels as READ, UPDATE and DELETE. The root cause is that the ACL_AccessLevel members are being renamed to Read, Update and Delete. Every attribute that uses the old spellings has to move with them, or it stops compiling. Aliasing the old names would just keep the inconsistency alive.

The edit here is mechanical. READ_ACCESS becomes Read and UPDATE_ACCESS becomes Update. The access objects, SUPPLIERBILLSUMMARY and SYSRIGHTS, stay as they are, because this class doesn't need the object rename that SALARYAGREEMENTS gets elsewhere. I leave GetAll's check against SYSRIGHTS exactly as it is, and I keep both attributes on GetSingle. Only the member names change, not which permissions are checked. That assumes READ_ACCESS maps to Read and UPDATE_ACCESS to Update at the same underlying level, which I should confirm against the enum. The same applies to the READ, UPDATE and DELETE forms used in other classes.

Every remaining reference to the old member names across the project has to be updated in the same sweep. That includes any reflection or string-based lookup of level names. Those won't surface as compile errors, so I need to search for them directly. A test should assert that each decorated method still resolves to the same object and level pair as before, and that the access check grants or denies exactly as it did.